After a media reload, the audio and subtitle track menus should start empty and then fill with the new media's tracks, without playback being started a second time. The Xtream series loader also needs to get its client through the renamed service locator.

Right now AutoPlayAndLoadTracks fires AutoPlayAsync without awaiting it and then awaits LoadTrackMenus on the UI thread. The reload path should reach this helper after OnMediaLoaded and the progress timer restart, so starting auto-play again there is wrong. What that path needs is for the old track entries to go before the new ones come in. I will call ClearTrackMenusAsync in place of AutoPlayAsync, still without awaiting it. Probably its UI-thread work gets queued before the LoadTrackMenus dispatch, so the clear runs first and the load second. Awaiting the clear would also enforce the order, but it adds a wait the load does not need. I still need to confirm that ClearTrackMenusAsync dispatches synchronously before its first real await. If it does not, the order is not guaranteed.

In the category loader, PortalServiceLocator.GetXtreamClient becomes ServiceLocator.GetXtreamClient. The new portal tests use that name, so every call site has to follow. Tests should check that a reload ends with menus holding only the new media's tracks, and that series episodes still load when Progress is 2.